On the project fee screen, the "分类" (classification) menu item does nothing when the grid in use has no visible "code" column. Some grid layouts hide or leave out columns such as code, mc, fl and id. The dialog then never opens, or it opens with an empty name, a wrong label or a wrong id. The related cost screen has the same trouble: a price edit cannot find its cjid when that column is not in the grid. Both screens should get these values for the selected row whether or not the columns appear in the grid.

Today tsmiFl_Click returns early unless c1FlexGrid1 contains a "code" column. It reads mc and fl only when those columns exist, using MC1 or an empty string otherwise. For nid it falls back to the last column when "id" is missing and runs Convert.ToInt32 on that value, which throws on anything non-numeric. The other screen's CellChanged handler has a similar guard for "cjid" and quietly gets an empty string. In every case the row still has these fields in the database. The grid just does not display them.

My plan is one shared helper, m_strRowValue, taking the grid, the database index, the row and the field name. If the grid has the column, the helper reads it as before. If not, it queries the table named in grid.Tag for that field, matching on the last column's name and that row's value there. That column is probably the row's key, and the old id fallback already treated it that way. The query runs through Common.m_lngGetStringBySQL, and the key value has its single quotes doubled. I'm making it internal static on this form so frmCost_ProjectFee.m_strRowValue can be used from the other screen for cjid. The other option was to add hidden columns to every layout. That would mean touching each grid setup and would still miss layouts I haven't found.

Edge cases: if Tag is null or the grid has only one column, the helper returns "". The "code" guard goes away entirely, so the dialog opens even when MC ends up empty. Parsing nid with int.TryParse leaves 0 instead of throwing. MC2 no longer falls back to MC1; it is read from the table instead. I need to confirm that every grid using this sets Tag to a real table name. I also need to confirm that its last column really is a key column present in that table. If not, the query fails or returns nothing. The field name is put into the SQL as-is, so callers must pass fixed names only.

Tests should cover two layouts. With all columns visible, the values must come straight from the grid. With code, mc, fl, id or cjid hidden, the values must match the database row found by the last column's key. Further cases: a null Tag should give empty strings, a non-numeric id should give nid 0 with no exception, and a cjid read through the fallback should still trigger m_mthUpdatePrice.